The rest pop-up code uses meaningless local names. The exp value used for the XP label, the percentage and the gold and gem previews is called `num`. The bool that enables the receive buttons is called `flag`. A reader has to trace each assignment to learn what these values mean, which slows down review and invites mistakes. Please give them descriptive names. The pop-up must look and behave exactly as it does now: same label texts, same multipliers, same button enabling rules.

In the non-max-level branch, `num` holds the result of `SumReceiveExp()`. That one value is copied into `m_updateExp` and shown in the XP label. It is divided by `stat.NextLevelExp.RawValue` to build the percentage string, and it is multiplied by 2 and 4 for the gold and gem preview labels. In the button-state method, `flag` is true when the player can claim: at max level it mirrors `RestManager.RestTimeFull`, otherwise it is `m_restTime >= 60`. It then drives `m_normalRecieve.isEnabled` and, below max level, the gold and gem buttons too. Neither name says any of this, and the nearby comments carry all the meaning.

I'll rename `num` to `restExp`, which matches the existing `restExpPercent`, and `flag` to `canReceive`, which describes the condition the buttons depend on. Both variables are locals, so renaming them touches nothing outside their methods. I considered also replacing the literal 2 and 4 with `EXTEND_MULTI_GOLD` and `EXTEND_MULTI_GEM`, which the comment mentions. I'm leaving that out because I haven't confirmed those constants' types or values here, and a pure rename carries no risk of changing output. The misspelled `Recieve` field names stay too, since they are probably bound elsewhere and renaming them goes beyond this task.

No behaviour changes. The float division, the "P" format and the 60-second threshold are untouched. If tests exist, they should confirm that a rest exp of 500 against 2000 needed still renders "XP 500 (25.00 %)" with 1000 and 2000 in the previews. They should also confirm that a rest time of 59 disables all three buttons below max level and 60 enables them.